The hex-digit and decimal-digit helpers in the strict JSON reader cast character literals to byte where the cast changes nothing, which makes them harder to read. Tidy these checks so they read plainly while accepting and rejecting exactly the same bytes as today.

HexValue maps a byte to its hex value through a switch of relational patterns, and IsDigit tests whether the byte at an index falls between '0' and '9'. In the arithmetic arms, such as b - (byte)'0', and in IsDigit's comparisons, the (byte) cast is redundant. C# promotes both byte and char operands to int before subtracting or comparing, so b - '0' gives the same int result, and _text[index] >= '0' compares the same values. The casts are only noise.

The casts inside the patterns themselves have to stay. A relational pattern's constant must convert to the type being matched, which is byte, so >= (byte)'0' keeps its cast. Only the arm results and IsDigit's comparisons lose theirs. The index < _text.Length guard and the -1 fallback stay as they are. This is a pure cleanup, so existing tests should still pass unchanged. Tests worth keeping are the boundary bytes '0', '9', 'a', 'f', 'A' and 'F', plus the neighbouring bytes just outside each range, such as '/', ':', '`', 'g', '@' and 'G', which should map to -1 or fail as digits.